The time source settings screen never shows what the data input sends. When an input is picked as the clock, users cannot see which times arrive or whether they arrive at all. The screen should show the latest time received from that input.

Right now DataTimeSourceVM holds settings like Id and the InputCollection, but nothing ties it to the DataTimeSource clock. So nothing it exposes follows the times coming in. DataTimeSource already raises TimeReceived, but only for data that parses as a time, and it keeps that time as the base for Now(). The simplest link is to pass the source into the view model's constructor, keep it in a field, and subscribe OnTimeReceived to TimeReceived. I prefer that to having the view model poll Now(), because Now() drifts forward with the local clock and would not show the value that actually arrived. I need to check that OnTimeReceived sets LatestData. The event probably fires on the input's thread, so the property change may need a look for UI binding. While I'm in the file I'll also drop the CollectionControl.Interfaces and Enum.DataIdentifier usings.

Text that does not parse never raises the event, so LatestData should keep the last real time and not be reset. A test should select a link as the input, send "not a time" and then an ISO time. It should check that LatestData equals exactly that time, and that source.Now() falls between it and one minute later.